The textual screen dump that tests read leaves out two things. Container objects that hold child objects are never listed as shown, and nothing reports what an Animator is currently playing. As a result, tests have to dig into engine objects directly. The screen text should list these containers and each animator's current state.

The screen builder walks every active object in Engine.Objects. It writes "shown name" only when the object has exactly one component and no children. It then writes a line for each non-empty Text, and for each Button, InputField or Tile component. An object with a single component but with children is skipped, so a bare panel holding its content is invisible. That is probably why "shown panel" can't be relied on. Animator components fall through every branch, so the sazandegan test compares Animator.state by looking the object up by name in Engine.Objects.

I'll drop the childCount condition so a lone-component object is listed whether or not it has children. I'll also add an Animator branch that writes "animation name: state", but only when state is non-empty, matching how empty Text is suppressed. An object carrying an Animator has more than one component, so it won't also get a "shown" line. That seems fine, because the animation line is the more useful of the two.

The other option was to keep special lookups in the tests. But the point of the screen text is that tests assert on it alone. The sazandegan test should switch to asserting "animation sazandeganAnim: comein". Tests should also pin down that a parent container now shows, and that the registration dialog's texts appear.